The HelpEditor main form fails while it sets up its docking panel: with DockPanelSuite 3.1.1, the DockPanel does not support ISupportInitialize, so the form cannot construct. The editor needs to open again, with the docking theme and settings still applied before the panel first lays out.

The form's initialization creates a DockPanel, calls SuspendLayout, and then casts it to ISupportInitialize to call BeginInit. It does the same again for EndInit after adding it to Controls. The DockPanel from DockPanelSuite 3.1.1 does not implement that interface, so the explicit cast probably throws InvalidCastException at runtime and the form never finishes constructing. The bracketing is only there to delay layout until DocumentStyle, Dock and Theme are set.

SuspendLayout and ResumeLayout already cover that goal. I can drop both casts and keep the suspend/resume pair around the property setup and Controls.Add, and I'll update the comment so nobody puts the bracketing back. A type check such as "as ISupportInitialize" would also avoid the crash, but it would keep dead code for an interface the library doesn't offer. The ISupportInitialize using may become unused, and that still needs a look. A test should pin down that the form constructs, that dockPanel has the ParatextDockingTheme, and that WindowStackManager gets built.